Three test classes each keep their own private copy of the same scripted steps. The steps tap the start button, go down the well, pick up the gem and come back up to the skill shop. One copy covers only the descent part. When the route or a wait time changes, every copy has to be edited. The test base class should provide one shared version that all test classes use.

AnalyticsTests has a private GemAndUp helper. It taps the StartButton under MapLevelInfo, touches Entry with the player, waits 2, touches the gem, waits 1, touches Exit and waits 7. SkillTests has a Trip helper with exactly the same sequence. AdventureTests has GoDown, which is just the first three steps. These are the same scenario steps with three different names. If one copy drifts, for example a changed wait, the tests stop agreeing about what a "trip" is. The copies are static and each lives in a class that derives from World, so the natural home for them is World, next to StartRun and EnterMenu.

I'll put two protected static methods on World. One does the descent to Level1-1. The other calls the descent and then runs the gem, exit and wait steps, so the shared prefix is written only once. In AnalyticsTests I delete GemAndUp and call the shared trip at its two call sites. SkillTests and AdventureTests need the same swap. The step strings and waits must stay exactly as they are, so the tests behave the same. The existing assertions on new_record in SUCCEED, the shop alpha and the HP already fix this behaviour, so no new test is needed.